The marks report can crash when it computes its summary totals. If a row in the sub-dataset has no value at all for obtained or totalmarks (a null rather than an empty string), building the totalmarks, obtained, gtotal or gobtained sums throws a null reference exception and the report fails to render. Such rows should instead be skipped as blank entries, the same way empty or whitespace values already are. The ABSENT handling and the sums over valid rows should stay as they are.

The summary handler loops over the rows of subds and, depending on e.DataField.FieldName, adds up values. For totalmarks and obtained it reads the field's own value. For gtotal and gobtained it reads the underlying "totalmarks" and "obtained" columns. Before that it checks whether the obtained value equals "ABSENT" and skips the row if so. Every one of these reads calls .ToString() directly on the indexed value. If the indexer returns null for a missing value, that call throws before the existing null and whitespace guard is reached. So the guard "totalmarks != null && !totalmarks.IsNullOrWhiteSpace()" never gets to do its job for the null case. The ABSENT comparison has the same exposure, and it runs first for the obtained field.

I'll switch each read to Convert.ToString. It returns an empty string for null, or the value's string form otherwise. Either the empty string or a null then falls through the existing guard, so the row adds nothing, which is the behaviour I want. I'll keep ToString semantics for non-null values, so formatting of numbers passed on to ExtensionConversion.ToDouble should not change. One thing still needs a look: whether the data source returns DBNull rather than null. Convert.ToString gives an empty string for DBNull too, so both are covered.

A test should build a sub-dataset that mixes a null obtained, a null totalmarks, an "ABSENT" obtained and normal numeric rows. It should check that all four summaries compute without throwing and that the null rows add nothing. It should also check that the ABSENT row is still excluded only from obtained.